In the FR2 window, cancelling a connection prompt logs "Connection establishment aborted" but leaves the window half-connected. The next click on the open button then does not connect. After a cancel, the window should be fully disconnected again, so that clicking open once more establishes a connection normally.

Inside DynamicFormF190_FR2's connect handler, the two Else branches that handle a cancelled dialog only append the abort message to txtAnzeige and Exit Sub. The existing comment says so plainly: the connection flag stays True and the controls stay as they were, because the enabling steps further down are never reached. The RFID link that was opened earlier is probably still open too. The next cmdOpen click sees connection as True and takes the wrong path, so the user cannot retry. The cleanest fix is to undo the partial state right in each cancel branch: call RFID.disconnect(), set connection to False, and re-enable cmbIP and txtPort. I keep the early exit, so the later enabling of cmdReadWrite and the rest still never happens.

Both cancel points need this. FR1 has the same two branches, so it gets the identical fix. The stale comment in FR2 must be reworded. The tests should cancel once, check that the abort message appears and cmdReadWrite stays disabled, then answer OK, click again, and assert that the status reads "Connected : YES".